Formatting a hardware version that is not 0 or 2 and has fewer than six decimal digits crashes. For example, 10203 throws instead of showing V01.02.03. Such values should display a sensible version string, matching how firmware versions are shown, rather than breaking whatever screen or report asks for it.

Right now the helper returns "-" for 0 and a fixed "V01.00.00" for 2. Every other value is turned into its decimal string and characters 0 through 5 are indexed directly, so anything shorter than six digits throws an index error. The comment even admits this. Versions with a leading zero in the major part, like 10203, lose that zero as integers, so they naturally come out as five digits and hit the crash.

My plan is to restore the leading zero once when the string is short, then fill any remaining positions with "X". This way 10203 becomes V01.02.03 and a very short value such as 123 becomes V01.23.XX. Filling with zeros on the left is the obvious alternative, but it would turn 123 into V00.01.23. That invents digits and reads the value differently. Using X marks the missing parts instead. I believe this copies the firmware variant's padding, but that code still needs a look to confirm. Values with six or more digits behave as before, showing only the first six. I should also update the comment to describe the padding. Tests should cover 0, 2, 10203, 123456, 123 and 1, and check that nothing throws.